Nothing in the tests covers the NF E62-161 homogeneity check on the normal path. A simple case with several identical, well-behaved sets should be pinned so that a regression in the homogeneity verdict or the coefficient lookup gets caught. Today it would go unnoticed.

The existing tests in this class only cover error paths, such as too few measurements giving NotEnoghMeasurements through StatisticsWnd.CalculateStatisticsCMK. Nothing exercises StatisticsComputation.GetStatistics with the NF E62-161 process-capability type and checks the homogeneous output. I want a case whose result I can work out by hand. Three sets of five values, each 9, 10, 10, 10, 11, have a per-set variance of 0.5. The largest squared deviation is 1, so the ratio is 1 / 1.5, about 0.67. That is under the 3-set coefficient of 1.51, so the sets must come out homogeneous.

I'll pass 17 and 5 as the two integer arguments, assert that GetStatistics returns 0 and that homogeneous is true, and leave cm, cmk and normal unchecked. Probably 5 is the set size and 17 a tolerance, but I still need to confirm the parameter order in GetStatistics. No production code needs to change.